The MSI enumeration wrappers size their native output buffers with a bare magic number 39, repeated across many methods in several files. The intent (a braced GUID plus terminator) is scattered in comments, and feature and parent names, which are not GUIDs, share the same unexplained number. Buffer sizes should be named, defined once and clearly separated by purpose, with no change in behaviour.

Every enumeration wrapper builds its StringBuilder with a literal 39: EnumClients' product code, EnumComponents, EnumPatches, EnumPatchesEx, EnumProducts, EnumProductsEx and others. Comments next to some of them explain that 39 holds a 38-character braced GUID plus its null, but the number itself carries no meaning. It is repeated enough that one wrong copy would be easy to miss. EnumFeatures is different in kind. Its featureCode and parentCode buffers hold feature names, not GUIDs, and they only happen to use the same number today. I give GUID buffers a GuidBufferSize constant and feature buffers their own FeatureBufferSize. This matches the DefaultBufferSize the class already uses, and it stops feature sizing from being tied to GUID length by accident.

The constants probably belong next to DefaultBufferSize, and I need to check that both files reach the same definitions. The rest of the logic stays as it is: the loops still run while the native call returns Success, and the transforms and user SID buffers keep using DefaultBufferSize. FeatureBufferSize still needs checking against the maximum feature-name length. A test should confirm that product, component and patch codes still come back as complete braced GUIDs, and that EnumFeatures returns a feature and parent name at the longest allowed length without truncation or a more-data error.